The LLVM backend refers to the kernel flag members under several different spellings. This file uses MakePos, MakeBlkPos and UsesSharedMemory, while a sibling file uses RequiresPos, RequiresBlkPos and RequiresSharedMem for the same concepts. The references don't agree with each other, so the backend is hard to follow and probably does not build cleanly. Every file should use one consistent set of names for these flags, with no change in generated kernels.

In the OpenCL branch here, the kernel setup tests LLVMKernelFlags bits to decide whether to build kernel.pos, blkpos, blkdim, blkidx, blkcnt and warpsize through the CL_Make* helpers. A separate check sets FunctionFlags.UsesSharedMemory. Another backend file tests the same bits under Requires* names, and a third uses has_sharedmem_var. These spellings drifted apart, so the enum probably matches at most one set. I'm settling on has_pos, has_blkpos, has_blkdim, has_blkidx, has_blkcnt, has_warpsize and use_shared_mem everywhere. The enum declaration probably needs a look to confirm those are the members it ends up with. I'm renaming the references to match rather than adding aliases to the enum, because aliases would keep two vocabularies alive for the same bits. Other enums in the backend are being renamed alongside: LLVMArgumentFlags, FunctionImplementedFlags, QTypeInfo.Flags, and FunctionFlags.UseSharedMemory becoming UsesSharedMemory. All of those references need updating together.

The logic must not move. Each test keeps the (flags & X) > 0 form and maps to the same CL_Make* call. The shared-memory check still ORs FunctionFlags.UsesSharedMemory into functionFlags. The underlying bit values should be unchanged, so that flags computed elsewhere still line up. A test should build the backend, then emit an OpenCL kernel that requests pos, blkpos and shared memory. It should assert that those builtins and the shared-memory function flag are produced, and that the unrequested ones such as warpsize are not.